In the WorldMap deck selection code, the local that holds the result of GetInitializer is named "enumerator". That names its type, not its role. Rename it so readers see at once that it is the deck initialization routine being started as a coroutine. Behaviour must stay exactly the same.

Right now InitializeDeck asks SimpleDeckSelectController.GetInitializer for a routine and stores it in a local called enumerator. It sets a touch guard keyed "DeckSelectionController.InitializeDeck" and passes the routine to CoroutineManager.StartCoroutine. The completion callback runs InitializeDeckDone and then unguards. The name "enumerator" only says that the value is probably an IEnumerator. It does not say what the value does. Since the method that makes it is called GetInitializer, "initializer" reads better and matches that method. I am renaming these generically named locals across the WorldMap area, including the deck confirmation path and the cell factories, so the names read the same everywhere.

This is only a rename. The guard key string, the order of InitializeDeckDone before Unguard, and the arguments all stay as they are. I keep the guard and unguard keys exactly matching, because a mismatch would leave touch blocked. No new test is needed. Existing behaviour, meaning touch stays blocked until every deck loads, should still pass.